The diagram generation option classes in PrideRen still carry the old "Torlafen" prefix. This covers the base object-generation options, the default-objects options and the network options, along with the point and connection-array types they expose. The rest of the codebase is moving to the "Alfa" naming: the core namespace, the diagram types, the model source, and the view and control interfaces used by the designer handler. These classes now stand out, and they no longer match the types their callers use. The option classes and their public surface should use the new naming, so the engine, the designer handler and any other consumers build against one consistent set of names.

This file holds three option classes. The first is the base generation options. It has a horizontal flag, hDist and vDist fields that start at -1, a start point that starts empty, and a natural-flow flag. The second is the default-objects options, which subclasses the base, turns horizontal layout on in its constructor, and keeps the query report lists. The third is the network options. It starts levels at 1, has a reverse flag, and holds two connection-description arrays that stay null until they are assigned. Every class name, and every type they refer to, uses the old prefix. The engine fields and the designer support handler are being switched to AlfaDiagramNetOptions, AlfaDiagramGenDefObjectsOptions, AlfaDPoint and AlfaConnectionDescriptionArray. If this file keeps the old names, the project will not compile.

The job is a straight rename, with no change in behaviour. Each class becomes its Alfa-prefixed counterpart, and so do the constructors and the inheritance chain. The start-point type and its Empty value change too, as do the property types for StartPoint, AvailableConnections and Connections. I am not adding compatibility aliases or subclasses under the old names. The rest of the code is being renamed in the same sweep, so keeping two sets of names would only prolong the confusion. The defaults stay exactly as they are: -1 distances, horizontal on for the default-objects options, levels of 1, and null connection arrays. The doc comments describe those defaults and still hold.

Other code has to move together with this file. The engine's field declarations, the designer handler's use of GetGenerateDefObjectsOptions, and anything else that names these classes all need updating. I also still need to check whether any serialized settings, reflection lookups or string-based type names refer to the old class names. A rename would break those silently. A test should build one of each option class and check that the defaults are unchanged. It should also confirm that the designer handler still lists the available query reports in index order.